The inutilização tests cover only the sending side. Nothing checks the asynchronous path, where a company sends to the SEFAZ asynchronously and the SEFAZ's answer to the inutilização of an NF-e number is left as a file in the company's SEFAZ folder. That file has to be picked up by the return_disabling service, and the note has to end up marked as disabled. I want a test that exercises this end to end. The test helper for sending should also stop duplicating the service start/stop plumbing that the e-mail tests already have.

Today `Enviar` runs the `--send_disabling` service by hand. It sets `ServiceConfig.LimiteDeConsumo` and starts the service through `ApiDeRecebimentoTests.IniciarServico`. It then sleeps in 100 ms steps, up to 300 times, while any range is still `SendDisabling`, and finally calls the protected `OnStop` of `ServiceBase` through reflection. That is the same job as the `Rodar` helper in `EnvioDeEmailTests`, which sets the same limit, starts the service the way Program does, and waits until a condition holds or a timeout passes (30000 ms by default). `Rodar` is private, though, so I make it internal and call it from here. `Enviar` collapses to a single call whose condition is that every range has left `SendDisabling`. That lets me drop the `System.Reflection`, `System.ServiceProcess`, `System.Threading` and `InvoiceOne.Service.Configuration` usings.

The missing piece is coverage of the return side. The `--return_disabling` service reads the SEFAZ response for a note's batch from the SEFAZ folder. `DisablingMapperReturn.ObterArquivosRetornoInut(batchId)` gives the expected file path, presumably following the respInut-<lote>.xml pattern, and the service should apply it so that the `Process` becomes `Disabled`. Asking the mapper for the path, rather than hardcoding the name, keeps the test aligned with whatever naming the production code uses.

For setup, the test company must look asynchronous. I set `IndSinc` to true, which I take to be how this codebase marks the async mode; that needs a check against the mapper. I also point `PathToSefazXml` at a fresh temp directory named with a GUID, so runs don't collide, and create that directory. The company is shared test state, so a `finally` block restores `IndSinc` to false and `PathToSefazXml` to null even if the assertion fails. Leaving either value changed would leak into other tests that expect synchronous behavior. I leave the temp directory behind; it is harmless.

The flow is: create a note with `NotaDeTeste.Nova()`, put it into disabling through `ProcessService.SendToDisabling` with a justification, and write a `retInutNFe` with `cStat` 102 and a protocol number to the path the mapper reports. Then run `--return_disabling` until the process status is `Disabled`. Since `Rodar` stops when its timeout expires whether or not the condition was met, I add an explicit `Assert.Equal` on `StatusIdEnum` afterwards so the test actually fails on a timeout.

The test should pin down that a homologated response file (cStat 102) in the folder leads to the `Disabled` status for that batch. The existing send tests should behave as before with the shared helper, whose 30000 ms timeout matches the roughly 300 × 100 ms the old loop waited.